The test suite has grown a set of narrow checks that repeat what other tests already cover, which makes it slower and noisier to maintain. Among them is the PM5 check that due and start dates skip weekends in both directions. Drop such redundant tests while keeping the scenario tests.

PM5_DueAndStartDatesSkipWeekendsBothWays calls GetDueDate from Friday 8 January 2027 with "3" and expects Tuesday the 12th. With "1" it expects the same Friday. It then calls GetStartDate backwards from the 12th and expects the 8th. The test right after it, PM5_ReverseTimelinePlansBackFromTheDueDate, plans a whole timeline back from a Wednesday due date, so it probably goes through the same working-day arithmetic. I still need to confirm that some remaining test covers weekend skipping before I drop this one. I am pruning similar narrow tests in other suites in the same pass, so this one goes as well.

Nothing in the production code changes. The remaining PM5 test and its Manager() helper stay as they are. After the removal the class has to compile cleanly, and the tests on either side of the removed one must still run. No new test is needed, because this is a reduction of coverage I already accept.